The main window's code is split across several partial class files that do not agree on the class name: one part is called Kihon_View, another 設計書, and another d. They also repeat the same Friend WithEvents control fields, such as the ribbon, its tabs, groups and buttons, and the setting combo boxes. The project therefore cannot build as one window class. I want every part to belong to the same class, with each control field declared only once, so the window compiles. The existing Handles-based ribbon handlers and the command handlers must keep working.

In this file, the partial class is declared as Kihon_View and inherits System.Windows.Window. It holds a long block of Friend WithEvents fields: the Ribbon, RibbonToggleButton_RibbonMini, the tabs (Tab_設定, Tab_変更出来高設計, Tab_履歴, RibbonTab_開発, Tab_保守), numbered groups such as Group2_3 and Group9_1, and buttons like RibbonButton_計算設定 and RibbonButton_設定保存. It also has a Kihon_View field typed as Global.H2.Kihon.Kihon_View. Below that block come handlers such as BukakariSyosaiOpenCommandExecute. The other partial files of this window are declared as d or 設計書, and several of them declare the same fields. Another file types Kihon_View as d, while this file types it as Global.H2.Kihon.Kihon_View.

The cause is simple. Partial declarations only combine when they share one name, and within the combined class each member may appear only once. With three names, the parts form three separate classes. Each class is missing half of what its handlers refer to, and the same control names are declared in more than one place. Merging the parts under one name is not enough by itself. As soon as they form one class, every duplicated WithEvents field becomes a redeclaration error. The Kihon_View field would also conflict on type as well as on name.

I will settle on d as the common name. The other changed files already use it, so renaming this part and 設計書 is the smallest move. Renaming everything to Kihon_View would touch more files. The name d is unclear, but picking a better one is a separate decision. The XAML x:Class for this window probably has to match d too, and that still needs a look. Otherwise the generated part ends up as a fourth class.

For the fields, I am removing the hand-written declarations from this part entirely rather than choosing one copy to keep here. The controls are named elements of the window, and in VB the XAML build normally generates Friend WithEvents fields for them. So the hand-written copies are probably the duplicates, and the generated ones should stay. I need to confirm that each removed name, including RibbonButton_単価の種類_単価名の一覧確認 and ComboBox_設計書入力モード, really is named in the XAML. Any name that is not would become undefined, and its declaration would have to live in exactly one partial file. The summary comment says the ribbon controls are WithEvents so that Handles clauses attach. The generated fields must therefore also be WithEvents, or those handlers will stop compiling.

The other parts need matching cleanup. The 設計書 part also loses its private state fields, such as _Kihon_ViewModel, the loggers, tm_Haccyusya and the re-entrancy guards. Those have to exist somewhere in d exactly once, because handlers like ComboBox_TankaTekiyoubi_SelectionChanged still use them. Before relying on the merge I should check where they end up. The RibbonButton_単価の種類_単価名の一覧確認 field is a plain Button, so any code that sets ribbon-only properties on it will fail no matter where it is declared.

A test should first check that the project builds with no duplicate-member or missing-member errors. It should then open the window and confirm that the ribbon buttons still raise their Handles-bound handlers and that the Loaded handler runs. The bukakari detail command should still execute through BukakariSyosaiOpenCommandExecute. Selecting a price date or calculation setting should still respect the re-entrancy guards, so a cascade does not re-trigger itself.